Many report and transaction forms each carry their own private copy of the routine that escapes text for MySQL string literals, and the copies have drifted. Quote and backslash handling and the treatment of Nothing differ from form to form. Every form should escape text the same way from a single place.

In this form, SqlText is a private function. It returns "" for Nothing and doubles backslashes and then single quotes. Other forms have near-copies that are not quite the same. frmTukarTambah and frmLapRekapPiutangDagang double only quotes. frmTukarTambah and frmLapPiutangDagangDetil return Nothing unchanged. frmSNJual calls MySqlHelper.EscapeString. Some copies are named SqlStr or EscapeSqlText. That drift is the real problem, so patching each copy would not fix it. I am removing the per-form copies so callers rely on one project-wide helper.

The calls to SqlText in SimpleButton1_Click probably keep working if the shared helper has the same name and signature. Forms that used SqlStr or EscapeSqlText still need a look. Callers that relied on Nothing coming back as Nothing, or on backslashes passing through untouched, may now behave differently. A test should pin down the shared helper's exact output for Nothing, for O'Neil, and for a trailing backslash.